The colour-picker and similar dialogs each ask the dialog service for a different dialog type, such as Dialog, Window, Simple, Default, CustomContent or OkAbbrechenMaximize. They should all show the same OK/Cancel dialog. Callers then get one predictable result, and a confirmed choice is applied only when the user presses OK.

In this single-data-field control, the colour picker is opened through ShowDialogWithResultAsync with DialogType.Dialog. Other callers pass their own values for the same kind of 680×540 picker. One of them then checks for DialogResult.Yes while most check for DialogResult.Ok, so what a caller gets back probably depends on which button set the chosen type produces. I will switch every one of these calls to DialogType.OkCancel and compare the result against DialogResult.Ok. The caller that checks Yes has to change to Ok as well. Otherwise pressing OK would never apply the colour.

In this file I also have the Clone<PresTableDef> result cast with "as PresTableDef" before it goes into rtTableDef, so the field stays typed as PresTableDef. How Clone is declared still needs a look to confirm the cast is needed. If the clone ever comes back as another type, the cast yields null. A test should show that pressing OK in the picker applies the colour and that Cancel or closing the window leaves the value unchanged.